When the search panel opens in the navigator, its signal, condition and lower-limit boxes and the Find Next button are squeezed or overlap, or are pushed partly out of the panel. They should lay out cleanly, each visible and wide enough to use.

The search panel, reached from the mTSButtonSearch toolbar button and held as mSearch inside mNavigatorControl, has a layout that probably collapses or overlaps its controls. Nothing in the test suite guards that panel's layout yet. Only the change to this test file is in scope, so the layout code that needs fixing still has to be found and looked at separately. The test has to pin down the symptom the user sees.

I'll add a test that adds a system variable, opens search and runs Application.DoEvents so layout settles. It then calls the existing CheckLayout helper on the panel to catch generic overlaps. I'm also adding targeted checks on mCBSignal, mCBCondition, mCBLowerLimit and mButtonSignalTriggerFindNext. For each one, its on-screen rectangle must fall inside the panel's client rectangle, and its width must not be below 30. Everything is collected into one fault list, so a failure reports every bad control and its bounds at once rather than stopping at the first.